The test run's order is not stable. xunit orders the test classes and their tests in a way that depends on the assembly's path, so different machines run them in different orders. Tests that share the one started program then affect each other unpredictably. I want the same order everywhere. The layout test, which creates and drops every form and control of the library in the started program, should run last so its leftover subscriptions cannot disturb the other tests.

All tests run on one thread against one started program. This file sets that up with the assembly attributes for collection behavior and the OneThreadTestFramework. Nothing sets an order, so xunit's default applies, and that default depends on the assembly's path. The layout test is now enabled and calls StartedProgram.Start, since the views read the program's services, some of them in type initializers. It creates every form and control in the library and then drops them. Those that subscribe to the program's services when created stay subscribed, because they only unsubscribe when closed, and the program is what closes them. A later test could see those stray subscribers.

I'll add one class, ByName, that implements both ITestCollectionOrderer and ITestCaseOrderer, and register it with the assembly-level TestCollectionOrderer and TestCaseOrderer attributes. Collections are ordered first by whether their display name ends in "." plus nameof(Resources.LayoutTest), so that false sorts before true and the layout test goes last. After that they are ordered by display name with StringComparer.Ordinal, so culture cannot change the order. Test cases are ordered by display name, also ordinally. Using nameof keeps the check valid if the class is renamed. The EndsWith check probably depends on collections being named per class, which is xunit's default; I should confirm that. A test run should show the layout test last and the others in the same alphabetical order on every machine.